The postal-dispatch code still depends on the DalriNixCommon library and uses its result statuses. The project needs to build against TMaxCommon, and its result vocabulary has to change to match. The connection handler's starting result should read as success, not as a user-information notice.

Today `GestisciConnessioneAsync` imports DalriNixCommon. It builds its `CEsitoOperazione` with `EsitoOperazioneEnum.InformazioneUtente`, titled `CMessaggi.ConnessionePostalizzatore`. Across the project, DalriNixCommon statuses such as `Sconosciuto`, `NonRiuscita`, `ErroreFunzionale` and `Ok` are in use. TMaxCommon probably has a smaller set, with at least `OK` and `ERRORE`, plus `TipoErroreEnum.Nessuno` in place of `NonDefinito`/`NessunErrore`. So every file has to switch the import and remap its statuses. A plain alias would not cover the renamed members.

In this file I change the using line to TMaxCommon. The initial result becomes `EsitoOperazioneEnum.OK`, since `InformazioneUtente` probably has no counterpart. The rest of the connection and token-expiry logic stays as it is. Starting at OK means any failure now has to set the status down explicitly. I still need to check that the later code does so on login errors. A test should confirm that a successful connection yields OK and a failed login does not.